The HTTP response handlers in the request controller compare the server's result code with `result.ToString() == "..."` even though `result` is already a string. The extra call does nothing but add noise. It also throws if the response is null, so a missing response can crash a handler instead of being ignored.

I want these comparisons to read as plain string equality, with each result code still sending the same panel message as today. This is part of a wider cleanup of redundant conversions and temporaries across the project.

Each callback in this controller receives the server response and branches on a fixed result code: one for success, one for a null character, one for a bad name or password, and so on. Every branch calls `result.ToString()` before comparing with a literal. `BagItemUseCompleteController` declares `result` as `string`, so there `ToString()` just returns the same instance. The other handlers (login, bag open, sell, item use) almost certainly take `string` too, since they follow the same callback pattern. I still need to check each signature before editing it. If any parameter were typed `object`, dropping `ToString()` would turn `==` into a reference comparison and silently break the match. With both operands typed `string`, C# uses the overloaded value equality, so `result == "..."` behaves exactly like the current comparison for every non-null value.

The one behavioural difference is a null `result`. Today the `ToString()` call throws a NullReferenceException. After the change the equality is simply false and execution falls through to the next branch or the else path. I think that is an improvement, not a regression, but it means a null response now goes down whatever fallback branch each handler has. I should skim those fallbacks to make sure they don't assume success.

I am keeping the literal comparisons rather than introducing named constants or switch statements. That would be a larger refactor touching many handlers, and this pass is only about removing redundant conversions, like the matching cleanups elsewhere (`Convert.ToString` on a literal, the redundant `(int)` cast around `Mathf.CeilToInt`). A test should feed each known code to each handler and assert the same SendMessage target and method as before. It should also cover an unrecognised code, and pass null to show the handler no longer throws.